Opening a setup-tool user list file in the template editor does not work today, because no copier is found for it. Users need to open such a user list, edit users, and save it back to the same file. The simple-login entries and the other values in the file must be kept as they were.

GetTemplateType currently asks only the add-ins registered under "/Fenvevo/DeviceMultiSet/Copiers/ForMste" whether they accept the XML path, and it returns the first copier whose IsCorrectFileType says yes. The user list copier probably sits under the CSV import subpath "/Fenvevo/DeviceMultiSet/Copiers/ForMste/CSVImport" instead. That would explain why a user list file is never matched and why opening it in the template editor fails. I could register the user list copier a second time under the ForMste path. That would duplicate its registration, though, and every other CSV-import copier would still be missed. So I will search both paths in order: the plain ForMste copiers first, so their existing matches still win, then the CSVImport ones.

The other part is keeping the file intact on save. The user service has to hold on to each user's original XML item and to the non-user items (the simple logins), and write them back. A test should open a user list that has users and simple logins, rename one user, and save. It should then assert that only that user's name changed and that every other row, including both simple logins, is unchanged.